Timed ranged animations begin updating as soon as the component exists, even if StartAnim has never been called. They then compute progress from a start time that was never set and drive their targets too early. An animation should do nothing until it is explicitly started.

Right now TPTimedRangedAnim's Update calls base.Update, computes _elapsedTime01 from Time.time, _startTime, Duration and TimeOffset, and then calls OnUpdate on every frame. Nothing checks whether StartAnim has run. _startTime is only assigned inside StartAnim. I can't see Awake setting it, so it probably still holds its default value. Before any start, the clamped progress therefore follows Time.time divided by Duration, plus TimeOffset, and subclasses apply that state on every frame.

I want a private _isPlaying flag that StartAnim sets to true, and Update should return early after base.Update while the flag is false. The base update still runs, so any shared TPBehavior logic keeps working. I'm not adding a stop or reset path here. Subclasses that call StartAnim from Awake or Start still behave the same, but I should check the callers to see whether any of them relied on the implicit auto-play. A test should confirm that OnUpdate is not called before StartAnim, and that once StartAnim runs, progress begins near 0 plus TimeOffset.